This class overrides Equals to compare its fields, but GetHashCode still returns the base object hash. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries, hash sets and LINQ distinct/grouping. The hash needs to agree with equality.

Right now GetHashCode falls back to base.GetHashCode(), and the doc comment says plainly that it uses the base hash and not the compared fields. Since Equals is overridden to compare fields, two separately built instances with the same Id, Caption, DataKey, Device, Warning, Critical and StatusUpdateDelay are equal but almost always hash differently. Hash-based collections then treat them as distinct. I'll combine those same fields with the usual multiply-by-31 scheme inside unchecked so overflow wraps, and map null reference fields to 0. I'll also update the comment.

I still need to confirm that Equals compares exactly these seven fields. If it compares fewer, equal objects could still hash differently. Device probably needs its own value-based GetHashCode, which I should check. Because the hash now depends on mutable fields, an instance changed while it sits in a set will get lost. A test should build two equal instances, including ones with null Caption, DataKey and Device, and assert that their hashes match.